The per-day loop that fills the reservation statistics for an L3 header uses a date variable called `soldCounter`. It is not a count of anything sold. It is the stay day being processed, and it serves as the dictionary key and as the bounds of the date ranges passed to `ComputeYieldStatisticsDetail`. Because of the name, the audit-date logic and the minus-364-day comparisons are harder to follow than they need to be. Please give the variable a name that says it is the current stay day. Behaviour, query ranges and results must stay exactly the same.

The method sets a date variable to `filterParam.date.start` and advances it one day at a time until it passes `ETAETD_endDate`. For each day it runs up to three detail queries: the current on-the-books figure for `statisticsForResa`, last year's pace figure for `statisticsForResaOneYearAgo`, and last year's final figure for `statisticsForResaOneYearAgoFinal`. The same variable does four jobs. It is the key in all three dictionaries. It is compared with `auditDate` to choose between a single-day range and an audit-date-to-stay-day range. It is shifted by `AddDays(-364)` to reach the same weekday last year. And it is the stay-day bound of every range.

The name `soldCounter` matches none of those jobs. It suggests a counter or a running total of sold rooms, so a reader can mistake `soldCounter < auditDate ? soldCounter : auditDate` for a quantity comparison when it is a date comparison. The comments around the loop already speak of "days" and "the stay day", so the code and its comments use different words for the same thing. Renaming the variable to `day` brings them together. The ternary then reads as "if the day is past, use the day, otherwise use the audit date", which is what the comment above it says.

I am keeping this to a rename and leaving the loop's structure alone. The `for` with an empty initialiser could become a `for` that declares its own variable, or the three query calls could move into a helper that takes a start and end date. Both would touch more than the naming problem. A helper would also change how the long argument lists read, and the `OptionsWindow` flags are repeated in every call. Those are separate cleanups that deserve their own review. A pure rename is easy to check: every argument, every condition and every key stays in the same position with the same meaning.

The main risk is a clash with another name. C# does not allow a local called `day` if the enclosing method already declares one anywhere in an overlapping scope, including in a later nested block or lambda. I need to check the rest of the method for an existing `day`. The compiler will reject a clash, but I would rather pick the name knowingly. The variable is also declared outside the loop, so it stays in scope after the loop ends, holding the day after `ETAETD_endDate`. If anything after the loop still refers to `soldCounter`, it must be renamed too, and its use of that final value must be left as it is.

Every use of the variable changes together: its declaration, the loop condition and increment, the `statisticsForResa.Add` call, the `auditDate` comparison, the past-day branch that stores one shared `resaList` under both one-year-ago keys, and the future-day branch with its two separate queries. The literal `-364`, the `1` argument, `RRRecordNo`, `RGRecordNo` and the flags all stay as they are. I do not expect changes elsewhere, because the variable is local. A search for the old name across the method will confirm that.

A test should show that behaviour is unchanged. For a period that straddles the audit date, the three dictionaries should hold the same keys as before. Past days should get single-day ranges and share one list between the two one-year-ago dictionaries. Future days should get the audit-date range and two separate last-year queries. Capturing the start and end dates passed to `ComputeYieldStatisticsDetail` for one L3 before and after the rename, and checking that they are the same, covers this directly.